The inch-to-millimetre factor 25.4 is typed out by hand in many places across the app. It appears in tool-table diameter conversions, jog and move speeds, pendant jog scaling, interpreter position reads and the soft-limit count checks. If one copy is mistyped or drifts, tool sizes, feed rates or limit checks quietly go wrong on a real machine. I want the factor defined once and used the same way everywhere. Behaviour and displayed values should not change at all.

Today this file converts inch-based config and table values to millimetres by multiplying by a bare 25.4. The tool lookup by slot returns `r.Diameter * 25.4`. The lift/park sequence calls `MachineMoveAndWait` with `_cfg.JogSpeed[axis] * 25.4` for the safe-Z move and each axis move. The slow SLR axis moves compute `Math.Max(1.0, JogSpeed * 25.4 * JogSlowPercent / 100.0)`. The same literal is repeated in the operations editor, the parts panel, the machine core and the pendant. Nothing ties these copies together, so a typo in any one of them would go unnoticed.

I'll replace every occurrence with a single shared constant, `Units.MmPerInch`, rather than adding per-file helpers such as a `ToMm()` method. The expressions already read as "value × factor", and some sites divide by the factor instead: `vMm / 25.4` in the jog clamp, `maxMmS / 25.4` on the pendant, and `CountsPerInch / 25.4` in the soft-limit check. A plain constant keeps all of those readable and the arithmetic identical. It has to be a `const double` with value exactly 25.4 so the results stay bit-for-bit the same. That matters for rounding such as `Math.Round(..., 2)` and `Math.Round(..., 3)`, and for the 2.0-count tolerance in the soft-limit comparison. The comments that say "0.25 × 25.4" can stay, since they describe the math.

The `Units` class probably needs to be added to a shared namespace reachable from `TorveFen`, `TorveFen.Controls` and `TorveFen.Pendant`, or those files need a using directive. I also want to grep for any leftover 25.4 or 0.03937 literals in the files not covered here. A test should assert that `Units.MmPerInch == 25.4`. It should also check that a 0.125 in tool still shows as 3.18 mm and a 0.25 in tool converts to 6.35.